The glass dimmer link page and several other view models are full of explicit casts that no longer do anything, such as casting modules to IElement or ISignalProvider. They clutter the code and hide the real types. Remove the noise without changing behaviour.

In LinkPageIGlassViewModel the module query casts each IModule to IElement before reading UId. Later it casts iMod to ISignalProvider just to index SignalList. The other view models follow the same pattern. Several use ((IElement)FxModel.SigCustomN).UId. One uses (FnBase)Function before RawFunction, another casts functionRaw with "as ISignalProvider", and another uses a "(string)(BaseKey)" double cast on localization keys. I believe these types already expose UId, SignalList, GroupList and ProvidedSignals directly, so the casts are probably leftovers. Before dropping each one I still need to confirm that the member really is reachable on the static type.

I am removing the casts rather than adding helpers or changing interfaces, because the goal is readability with identical runtime behaviour. One edge case matters. Where "as ISignalProvider" was used, a non-provider used to fail with a null reference. Now the member must exist at compile time, so the build itself checks the assumption. The comment there about the cast throwing should be revisited. Behaviour stays the same, so existing tests that list the glass dimmer modules and signal rows should still pass. The build succeeding is the main check.